Copying blocks and nodes produces broken SQL on machines whose regional settings use a comma as the decimal separator. The generated INSERT statements for Block and Node write the position and size values using the current culture, so a value like 12.5 becomes "12,5" and the VALUES list gets an extra column or fails to parse. The generated SQL should be the same no matter what locale the application runs under, so that copying works for every user.

Right now the code that builds `block.sql` concatenates `block.X`, `block.Y`, `block.width` and `block.height` with plain `ToString()`. The code that appends the Node insert does the same with `node.X` and `node.Y`. Plain `ToString()` formats with the current thread culture. If these are fractional types, which seems likely since they are coordinates, a German or French culture writes them with a comma. Inside an INSERT's VALUES list that comma looks like a column separator, so the statement either has too many values or stores wrong numbers. The IDs and `sequence` are probably integers and format the same under any culture, so those do not need to change.

The fix is to pass `CultureInfo.InvariantCulture` to those six `ToString` calls. That way the decimal separator is always a period and no thousands grouping is added. A parameterized command would be cleaner, but this code builds a SQL script string that gets executed or stored later. Changing that would mean reworking how `block.sql` is used, which is out of scope here. I'll use the fully qualified `System.Globalization.CultureInfo` so I don't have to touch the using list. Other places in the file that format numbers into SQL, such as the `parameter` value or the type-75 branch, probably deserve a look too.

A test should set the thread culture to something like de-DE, copy a block with non-integer X, Y, width and height and a node with fractional coordinates, and then check that the generated SQL contains period-separated decimals and the right number of values.